The tilt-tutorial menu test currently checks that tilting the device back and forth counts the hint as shown. It should instead check that a hint left alone past its kill time is hidden without being counted, because TiltTutDisplayCount should only count hints the player actually responded to.

The test already asserts that TiltTutDisplayCount is 0, runs the host for six seconds and asserts that the rolling FSM is in "OnShowTutorialRight". After that, it tilts four times and expects the count to reach 1. That covers the case where the player acts on the hint. It does not cover a hint that times out, and that case is the one that decides whether a hint the player gave up on gets counted. I'll drop the tilt sequence and leave the hint alone. The test then runs the host for another 20 seconds, which is probably past the kill time, and asserts that the FSM reaches "Hidden" and the count is still 0.

Without the tilts, the System.Collections.Generic using is probably no longer needed, so I'll remove it. I still need to check that nothing else in the file uses it.